After converting a designer file, the GUI builder keeps that file open. The user then cannot save or edit the file until garbage collection happens to release it. Converting should leave the designer file closed so it can be written to immediately afterwards.

Convert reads the designer file through StreamReaders, named sr in both the form-properties reader and the per-control reader. Neither method closes its reader. The file handle stays open until a finalizer runs, so opening the file for exclusive read/write right after conversion can fail, and only sometimes. The simplest fix in keeping with the code is an sr.Close() at the end of each reading method. Wrapping the readers in using blocks would also work and would close them even when an exception is thrown. I'll probably revisit that, but explicit closes match the current style and fix the normal path.

The test should pin this down. In the existing conversion test, I'll force a GC.Collect() before calling Convert, so a collection during Convert cannot close a reader and hide the bug. After the assertions, the test opens the InFileTextBox path with FileShare.None and ReadWrite access. That open succeeds only if Convert released every handle to the file.